In the loop that builds the thermostat clock menus, the second menu item per sensor is called `item2`. That name says nothing about where the item ends up. A reader has to trace it to the context menu to see why a duplicate exists. The variable should be named after its purpose so the code explains itself, with no change in behaviour.

For each sensor the loop creates two `ToolStripMenuItem`s with the same name. Both carry `sens.mAdres` in `Tag` and both are wired to `showThermostatClocksToolStripMenuItem_Click`. The first goes into `showThermostatClocksToolStripMenuItem.DropDownItems`. The second, `item2`, goes into `cmsThermostatClocks.Items`. The comment already says each list needs its own item because a ToolStripItem has one owner at a time. Still, `item2` hides which list it belongs to. I'll rename it to `contextMenuItem` so it points straight at the context menu.

I'm leaving `item` as it is to keep the change small. Renaming both would also be reasonable, but the unclear one is the duplicate. The variable is local to this loop body, so the rename only touches its declaration and its three uses. Behaviour stays the same: same tags, same handler, same targets. No new test is needed. A build, plus a quick check that both menus still list the sensors and open the clocks, is enough.